Removing a table node from the library tree leaves the bookkeeping wrong. The node is counted as a group, so the group count and group display-name map go out of step, while the table count and table display-name map never shrink. Two methods that clear listSubItems also report failure even after they finish. Removing a table should update the table tallies, and those methods should report success.

In the node-removal routine, after the node is dropped from m_mapLibNodes and m_mapSystemName2Tag, a node is treated as a group whenever its value is null. Only InitPropNode gives nodes a string value, so a table node also has a null value and falls into the group branch. That decrements m_nGroupCount and touches the group display-name map, while m_nTableCount and m_mapTableDisplayNames keep stale entries. I want to check tables first by the XML element name, when xNode is non-null and its Name is "table". I'll use that rather than adding another value marker. In that case I decrement m_nTableCount and decrement the table's DisplayName entry, removing it when it drops to zero, the same way the group branch handles its own map. A node with a null xNode still goes through the old null-value group check.

Separately, the two methods that end by nulling listSubItems return false. That looks like a failure report even though the work is done, so they should return true. Callers of those methods probably need a look. A test should remove a table and check that the table count and display-name entry change while the group count stays the same, and it should cover two tables that share a display name.